When nothing subscribes to the User's load or save events, a User's unlocks are lost. Building types and promo unlocks that are set, saved and reloaded after a restart do not come back. Persistence should work whether or not any listener is attached.

Right now Save calls HandleWillSave only inside the onWillSave null check. With no subscribers, the dictionaries are never flattened into m_data, so whatever lists were there before get written out stale. Loading has the same flaw. Both LoadUserState and the other load path call HandleDidLoad only when onDidLoad has listeners, so without one the dictionaries keep their old contents instead of being rebuilt from the loaded data. The comments even admit this. The internal sync steps are bound to the existence of outside listeners, and they should not be.

The fix is to move HandleWillSave and HandleDidLoad out of the null checks. The listener callbacks keep their current guards. Ordering matters on save: onWillSave listeners should still run before the flatten, so HandleWillSave goes after that block, and the comment stays accurate. On load, HandleDidLoad runs before onDidLoad, as it does today. A test should create a User with no listeners, set a building type and a promo unlock, save, restart, create a fresh User, and check that both values come back.